Earned stars show as flat, oversaturated yellow instead of the intended gold (236, 210, 0). The end-of-level star, the time and stroke stars, and the level-select stars should all show the real gold. Code and tests that check whether a star is earned must still recognise it.

In completedStar, both the Level16 branch and the normal-level branch set the sprite colour with new Color(236, 210, 0). Unity's Color takes float channels from 0 to 1, so these values sit far above 1. The renderer saturates them, and the star ends up plain yellow rather than gold. The same literal appears in starTime, starStrokes, Stars, the Scenes.Earned check and the Gold constant in LevelSelectTests.

I'll divide each channel by 255f and keep the Color constructor. Color32 with implicit conversion would also work, but an identical expression everywhere keeps the equality in Earned matching exactly. Every place that writes or compares the literal has to change together. If only one side changes, earned stars stop being detected. A test should check that an earned star's colour is 236/255, 210/255, 0 with alpha 1, and that Earned returns true for it.